When I go back from a clip to the start screen and open a different level, the content list still shows clips from the previous level beyond the new level's entries. Only the selected level's clips should appear, so stale items from another level aren't shown or tapped by mistake.

Right now GetContentData in UIDemo_Start walks the JArray and fills contentObj's children one by one. It assumes contentObj already holds at least as many children as the list has entries. Its comment says plainly that children beyond the list keep their previous state. So if one level returns two clips and the next returns one, Item1 stays visible with the old clip's data. Fixing this in place is simplest: hide every child of contentObj first, then let the existing loop fill and show the first jarray.Count children. That keeps the reuse of the prebuilt children rather than destroying or instantiating objects. The comment needs updating to match.

The test extends the existing flow. After the detail view, it taps Return and replies to api/index with a single clip "9". It then opens a level via LevelBtn and Level1/Item0. It asserts that Item0's Name reads the new clip's text and that Item1 is no longer shown.